A few spots in this file draw style warnings and read poorly. The blast damage check has an extra pair of parentheses. The site position fallback carries a cast that probably isn't needed. A private helper that tells whether a teammate is known to be dead this round has a lowercase name that breaks our method naming convention and hides what it means. I want these tidied with no change in behaviour, so the file stays consistent and easier to read.

The blast loop skips dead players. It then damages anyone whose squared distance from `at` is strictly less than `BlastRadius.Value` squared. The outer parentheses around the subtraction and `sqrMagnitude` add nothing, so dropping them keeps the strict `<` and the same grouping. In `SiteWorld`, the fallback branch casts `state.Sites[site]` to `Vector3`. The other branch already yields a `Vector3` from `TransformPoint`, so if `Sites` holds `Vector3` values the cast is noise. That is probably the case, but I'll confirm the element type before removing it. If it were a `Vector2`, the ternary would need the cast to resolve its type.

The helper `roundDeadLocal` returns true only when `IsHost` and `roundDead` contains the actor. Its summary says clients never exclude anyone through it. The camel-case name reads like a field and "Local" is vague. I'll rename it to `KnownRoundDead`, which states what it answers: whether this machine knows the actor died this round. I'd rather rename than inline the expression, because the spectate filter is already long and the doc comment about host-only tracking belongs on a named member. The method is private, but I still need to check for other call sites in this class, including any partial parts, so the rename compiles everywhere.

Nothing here should change behaviour. A test should pin that a player exactly at the blast radius still takes no damage. Spectate candidates should still exclude host-known round-dead teammates on the host and exclude nobody for that reason on clients. Site positions without an arena should come back unchanged.